This geometry module (profiles, vertical curves, clothoids, bearings, polar points, and the RPKS and CADENA list helpers) is hard to read and review. Almost every arithmetic expression is wrapped in casts to `double` that change nothing. Numeric literals are cast to `double` before being passed to `Math.Pow` or `Math.Acos`, and null pointers are written as zero cast to a pointer type. I want this code to read like ordinary C#, with the redundant conversions gone. Every computed value, comparison and null return must stay exactly as it is now, so the formulas can be checked against the math.

Today the profile and alignment code casts things to `double` that are already `double`. Differences of two `*(double*)` reads are wrapped in `(double)(...)`, and so are the half-length products with `0.5`. The clothoid series in `bkl` and `bkm` call `System.Math.Pow(arco, (double)5)` and similar, and `bko` does the same with `Math.Sqrt((double)d)` and `Math.Acos((double)0)`. The bearing helpers write `((double)acimut - (double)100)`. The factory functions return `(_RPKS*)0`, `(_CADENA*)0` or `(char*)0` for "no result". None of these casts changes a result, and together they make the formulas hard to compare with the clothoid expansions and grade formulas they implement.

My plan is to delete each cast whose operand already has the target type, or converts to it implicitly. Integer literals such as `5`, `100`, `400` and `0` convert implicitly to `double` wherever a `double` is expected. `Math.Pow`, `Math.Sqrt` and `Math.Acos` only take `double`, so no other overload can be picked once the literal cast is gone. The zero-pointer returns become `null`, which the `== null` checks nearby already use. I am not removing the `(int)` pointer arithmetic or the `*(double*)` offset reads. Those carry the memory layout, and changing them would be a different, riskier task.

I need to check that precedence is unchanged. In conditions like `*(double*)(perfil + 32) * 0.5 + previousHalfLength > distanceBefore`, the cast parentheses only grouped the arithmetic, and arithmetic already binds tighter than `>`. The ternary guards such as `pkDiff == 0 ? 1E-05 : pkDiff` and `gradeChange == 0 ? 0.0001 : gradeChange * gradeChange` still produce `double`, because both branches are `double`. In `200 / (System.Math.Acos(0) * 2) * *tau` the left operand is an int literal, but the divisor is `double`, so the division is still floating point. I also confirm that the targets assigned `0`, `100` or `-100`, such as `giro`, are declared `double`. In the method that returns `0` when there are fewer than two profiles, the return type is probably `double`, so the literal converts implicitly.

The one subtle point is that C# lets floating-point intermediates be held at higher precision, and an explicit `(double)` cast forces rounding to 64 bits at that spot. With SSE2 code generation intermediates are already plain doubles, so removing these casts should not change results. Still, that is the reason I want a numeric regression check rather than relying only on reading the code.

The same kind of cleanup belongs in the companion list-freeing code. There, `free((void*)node)` and `*(_MOVIDO**)head`-style dereferences of a pointer that already has that type can lose their casts the same way. I want both files to follow one convention, so later readers do not wonder why one keeps the noise. The casts in that file that reinterpret a node as a different list head stay, because they really change the type.

Tests should show that the results do not change. The checks for `bkl` and `bkm` should cover several arc, radius and length values, including the zero-product fallback. For `bko` they should check all outputs, including the `tau == 0` substitution. The vertical-curve modes 3, 4 and 5 need coverage with zero and non-zero grade change. The bearing and polar helpers need angles near 0 and 400, with negative distances and radii. The RPKS and CADENA constructors, and the `inicio == null` case in the CADENA lookup, must still return null on the failure paths.